The Attachments property on this business object returns the wrong collection. It should give the attachments that belong to the object's linked attachment group, which are the attachments whose AttachmentGroupUid points at that group. Callers use it to list what is attached, and today they get the wrong result.

Attachments now calls GetRelatedObjects<Attachment>("sUid"). That relation name is unclear and probably not the intended key. Attachment rows are tied to a group through Attachment.AttachmentGroupUid, and this object reaches its group through the AttachmentGroup property, which uses the AttachmentGroupUid relation. The object's own id is the wrong thing to join on. The reliable route is through the group. AttachmentGroup.AttachmentAttachmentGroup already exposes the group's attachments, so I return that. I prefer this to guessing a new relation name for GetRelatedObjects because it reuses a mapping that already exists.

Edge case: when no group is linked, AttachmentGroup is null and the null-conditional makes Attachments null instead of an empty list. Callers that iterate the result without a check need review. A test should link a group that has attachments and assert they come back, and it should pin down the null result when there is no group.